During this skill's movement, the user's body runs backwards: it appears at the destination, slides back toward the starting point, and then jumps to the destination when the move finishes. The body should start at the origin and travel smoothly to the target, with no jump at the end.

The tween drives `lerp` from 1.3 down to 0, and the throttled callback sets the position to `Vector3.Lerp(from, to, lerp)`. `Vector3.Lerp` clamps its factor, so the 1.3 start does not place the body past `to` as the comment claims. While the factor is above 1 the body holds at `to`. It then drifts back toward `from` as the factor falls, and the end callback snaps it to `to`. The motion is reversed because the factor counts down while the arguments assume it counts up.

I could flip the tween to count from 0 up to 1.3, or pass `1 - lerp`. The simplest fix is to swap the arguments to `Lerp(to, from, lerp)`. That leaves the tween's timing alone, and the part above 1 becomes a short hold at `from` before the move. The end position is then `to`, which matches what the end callback sets, so nothing jumps. I also need to rewrite the comment. A test should check that the body stays at `from` early in the tween and moves steadily closer to `to`.